The test suites repeat the same lookup in several places: they scan every untagged active object and filter it by name to count menu items, mines, icebergs and classic-mode record rows. Each copy differs slightly, which makes the tests noisy and easy to get wrong. One shared way to fetch active objects by name is wanted, so the tests stay short and consistent.

Right now the classic-game test checks that no "ShipsFighted" object exists with Assert.DoesNotContain over GameObject.FindGameObjectsWithTag("Untagged"). It then compares the record against a LINQ Count over the same call. MissionTests repeats the pattern in its Count helper, using Count, and in the mine and iceberg tests, using Where plus ToArray. The cause is simply that Play has no helper for this. I'll add a static Named(string) on Play that returns a GameObject[] of untagged active objects with exactly that name. Clones and menu items are untagged, so the tag filter stays. Returning an array keeps the mine and iceberg code, which needs Length and element access, unchanged.

In this file, the absence check becomes Assert.Empty on the result. The record check compares against its Length, and after that the System.Linq import is no longer used here. Behaviour should be identical: FindGameObjectsWithTag only sees active objects, same as before. The existing assertions already pin this down. A record between 1 and 10 must match the number of "ShipsFighted" rows, and there must be none before any game has been played.